ExecuteCount and ExecScalar in the DBclass data helper each carry their own full copy of the same open-connection, run-scalar, catch-SqlException logic. Any fix to how scalars are fetched or errors reported has to be made twice and can drift apart. The wanted outcome is one shared scalar path, with both public methods keeping their current return values.

Today both methods open a connection from NewConn, run ExecuteScalar on the SQL, and on a SqlException call Report and return 0. They differ only in how they map the result. ExecuteCount turns null or DBNull into 0 and anything else into Convert.ToInt32. ExecScalar turns null or DBNull into 0 and anything else into 1. The duplication is the whole problem. I'll move the connection, execution and error handling into one private helper that returns the raw first cell. DBNull becomes null, and a caught SqlException also yields null, so callers see a single "nothing" value.

Each public method then only maps that object. ExecuteCount gives 0 for null and the Int32 conversion otherwise. ExecScalar gives 0 for null and 1 otherwise. Both signatures and their behavior for no rows, a DBNull cell, and SQL errors stay the same. A non-numeric cell still makes Convert.ToInt32 throw in ExecuteCount, as before. Callers need no changes. Tests should cover a number, an empty result, a NULL cell and a failing query for both methods.